In the classic text view, the panel listing the texts the current text relates to can show the wrong marker. If I read a footnote to some text and then a comment to that same text, the entry still reads as a footnote ("F" followed by the number) instead of a comment ("K" followed by the number), or the reverse. The marker should always match the current text's actual relation, so readers can tell footnotes from comments.

When the view refreshes the commented panel, it walks the existing MiniTextDisplay controls in currentPanel and compares each one with the incoming misc-info item. A mismatch clears the `equals` flag, which probably leads to the panel being rebuilt. The comparison only checks `mtdsp.TextNo` against `text.Item`. A footnote_to and a comment_to pointing at the same parent have the same number, so moving from the footnote to the comment looks like "nothing changed". The old display is then probably kept with its stale "F" prefix. I'll extend the check to compare `mtdsp.Prefix` with the prefix the item should get: "F" when the item is a Misc_Info_1.footnote_to or footnoted_in, and "K" otherwise. That keeps the cheap reuse path for real no-ops instead of always rebuilding. The prefix rule here has to stay in step with whatever rule assigns Prefix when the displays are created. That needs a look, so the two cannot drift.

For the test, I'll extend the existing classic-view test on the private lyskomd. Have the writer create a footnote to `parent` in the same conference. Then call SetCurrentText on the footnote and on the existing comment, in that order, since footnote-then-comment is exactly the reuse case. Each time, wait until a MiniTextDisplay in "commentedPanel" has text starting with the prefix, the parent number and " by ". I'll also update the summary and the test name to mention footnotes.